The scene tests have no coverage of online play. I want tests that drive the real network controller and match server as the other player. They should join the queue, get a match, send and receive moves, and surrender. Those tests need the helpers in SceneTests to hold up when they are reused. Today the "my turn" check only works on the opening move. The "Your turn" check can also pass while the turn banner is still playing, which is too early to act or to send a move. Both should be exact.

Today `MyTurn` checks for the blink hint on one specific piece: Blink33 for Sun and Blink13 for Moon, which are the (2,2) and (2,0) starting knights. That marks the player's first turn, not any turn. Once those pieces move, the check says nothing. The name invites misuse in the new online test, so I'm renaming it `MyFirstTurn` and adding a doc comment that says exactly what it checks.

For later turns I need a check based on the turn text. Matching "TurnText: Your turn" in `Scenes.Show()` is not enough. The text probably updates while the "'s turn" banner is still on screen. A remote move or a tap sent then would race the banner, and the online test wants to send its move as the partner's phone would, after the banner has played. So `Turn(text)` requires both the turn text and no "'s turn" in the scene dump. That second condition is an inference on my part. I still need to confirm the banner's text really contains "'s turn" and that nothing else in the scene does.

`Board` is a vague name now that other tests use it. I'm renaming it `BoardRows`, since it returns what follows "you play", meaning the rendered rows. The solo test moves over to `MyFirstTurn`, `BoardRows`, and `Turn("Your turn")`. That test then shows the stricter check still resolves after the AI's reply. I'm leaving the "Opponent turn" wait there as the plain substring check. The new online tests then use `Turn("Opponent turn")` before writing the partner's move.